In the grid that maps entities to their document summary display attribute, clicking "X" to clear an entity's attribute does not reset the stored setting. After saving, the old attribute still applies. Clearing should return that entity to the default, so the saved organization setting for it goes away. Other forms that share the grid should keep their current clear behaviour.

In the cell click handler, a click on column 2 calls Pick for a value. Any other column yields null, and the entry is still updated when the column is 3. A null in entry[1] takes the entity out of Values. For the attribute form, that probably means the entity never reaches the settings controller's save loop over DocumentSummaryDisplayAttribute. The stored organization setting for it is then never touched. I still need to confirm how that save clears entries it does not write.

I don't want to change the meaning of null for every subclass, because the other grid forms rely on "X" removing the entity. So the base class gets a virtual value for what "X" leaves, returning null. The attribute-list subclass overrides it to SettingsController.DEFAULT_VALUE_STRING, so "(default)" stays in EntityAttributes. The controller then must not write "(default)" as if it were an attribute name. Its loop skips SetValue when the value equals DEFAULT_VALUE_STRING. A cancelled Pick on column 2 still returns null and still changes nothing. Tests should check that clearing and saving leaves no "(default)" and no old attribute stored for that entity. They should also check that other subclasses still drop the entity on "X".